The Days, Months and Years toggle buttons on the curve widget keep their on/off state as "pressed", which probably clashes with the momentary pressed look of a click. Toggled-on should be held as a lasting selected state, and the widget's active day/month/year combination must still come out right.

Right now this method builds the ButtonsState flags by checking whether each of the three buttons from _curveManager has ElementState == ElementState.Pressed, and ORs Days, Months and Years together. It writes out the conditional ORs because, as the comment says, Enum.HasFlag() is not available on the old framework. The toggle logic in the buttons code flips _currentButton between Plain and Pressed, mirrors that state, and ticks the menu items from it. So "on" and "being pressed" share one value, which probably makes them hard to tell apart.

I'm moving the toggled-on state to ElementState.Selected. This method then has to compare against Selected too. Otherwise it would never see an active button and would report no flags. I'm keeping the explicit bitwise form rather than switching to HasFlag. The other places that read or write ElementState.Pressed as the toggle state still need a look. A test should check that selecting, for example, Days and Months gives both flags, and that a plain button contributes nothing.